Calls that check which multiplayer scene is loaded pass bare numbers: 0 for any multiplayer scene, 1 for the co-op raid scene, 2 for the versus scene. Nothing at a call site says what a number means, so readers have to remember the mapping. A wrong number still compiles and only shows up as wrong behaviour at runtime. I want these checks to name the scene they ask about, so reading the code shows which mode is meant and a mistake is hard to make. Behaviour in single-player, courtyard, raid and versus play must stay exactly the same.

Right now `Helper.InMultiplayerScene` takes an int. The player combatant calls it with 0 in `Awake` to decide whether it becomes the `m_Instance` singleton. It calls it with 2 to call `SetupPvP`, to skip `InitArmorPerks`, to pick the death-animation delay in `DelayedStopDeathAnimation`, and in a property getter that branches on `m_IsNetworkedPlayer`. During setup it caches all three checks into `m_InMultiplayer`, `m_InMultiplayer1` and `m_InMultiplayer2`. The numbers carry meaning only by convention. The comment about the death pose is one sign of this: it says "versus scene" while the code says 2.

I'll add a nested `Helper.MultiplayerSceneType` enum with `Any`, `Raid` and `PvP` and change the parameter to take it. I could keep the int and add named constants, but then any int would still be accepted and a stray literal would slip through. With an enum, the compiler flags every old call site that passes 1 or 2. The values must map one-to-one onto today's 0, 1 and 2, and the comparison logic inside `InMultiplayerScene` needs a look to confirm it still treats `Any` as "either mode". The cached field names `m_InMultiplayer1` and `m_InMultiplayer2` still carry the old numbers. I'll leave them as they are to keep this change mechanical.

Every caller has to move at the same time, because the int overload goes away. That covers `IsMultiplayerSceneReady` in Helper, `MultiplayerPlayerCharacter`, the level-41 reward branches in `PlayerBaseCombatData`, `SettingsPanel`'s exit popup and analytics, `SceneSoundManager`'s sound and music selection, and whatever else the compiler reports. A test should load or fake each scene type, a non-multiplayer scene, raid and versus, and assert the result for `Any`, `Raid` and `PvP`. It should also check that the singleton is set only outside multiplayer and courtyard scenes, and that `SetupPvP` runs only in versus.